The SideCouplingContext enum carries two alias members, Fitting and None, that exist only so individual view models can name the default global context their own way. They add confusion to the enum. The enum should keep a single clear name for the default, with every caller using it.

Today DataLoggingSummaryViewModel creates its side coupling with SideCouplingContext.Fitting, and FrequencyLoweringViewModel passes SideCouplingContext.None. In the enum both are plain aliases of Global, so behaviour is already the global context. The binaural check is still passed as a delegate and read on each use. I want to drop those two aliases and have both call sites pass Global directly. Since the values are identical, nothing changes at runtime. Coupling stays on the global context, and Initialize and the side data setup are untouched. I am leaving General alone here, though it is probably the same kind of alias.

Once Fitting and None leave the enum, any other user of them will fail to compile, so I still need to search the project and update each one. A test should check that data logging and frequency lowering coupling both resolve to SideCouplingContext.Global.